When an account logo is applied to a cart with several displays, every display ends up showing the last display's material and color, so earlier displays lose their own values. Separately, the cart availability check always comes back empty, even when the server returns available days. Both problems should be fixed.

In the AccountLogo case, `line` is the same object as `logo.AccountBoundLogo`, so setting `MaterialColor` on it for each display overwrites the previous one. Every display ends up pointing at a single instance that holds the last display's Material + Color. The notes-prefix logic mutates that same object too. I'll give each display its own instance by deep-copying through `JsonSerializer.Serialize` and `Deserialize<LineLogo>`. That copies the whole object graph without my having to write and maintain a clone method on `LineLogo`. A shallow `MemberwiseClone` would still share nested references. The catch is that any fields not covered by serialization won't carry over, so I still need to check `LineLogo`'s shape. The guard around the prefix that stops repeated prefixes still applies per copy.

The availability method reads `availCalendar`, checks it for null, and then returns a fresh empty list anyway. It should return `availCalendar`, and the null case keeps returning an empty list. I want tests for two things. First, two displays with different materials should keep distinct `MaterialColor` values. Second, a non-empty server response should come back intact.